Voltage Harmonics is still filed under a separate harmonics category and opens its plot in a harmonics-specific panel. Current Harmonics and the other input measurements are being grouped under input analysis. Voltage Harmonics should sit with them and show the same generic bar-graph panel, so the menu and the plot views stay consistent.

Today the Voltage Harmonics constructor sets mMeasurementCategory to MeasurementCategory.Harmonics. In its plot-panel code it calls BasePlotUICreator.GetPlotDetailsPanel with PlotDetailedPalnels.HarmonicsGraph, passing a CurrentHarmonicsPlotDataHandling built from the bar array, the marker table and the distortion values. Elsewhere, Current Harmonics, In Rush Current and the power measurements are moving to MeasurementCategory.InputAnalysis. The input-analysis harmonics class now uses PlotType.BarGraph and PlotDetailedPalnels.BarGraph. Left alone, Voltage Harmonics would be the only harmonics measurement outside that group and on its own panel type.

I'll set the category to InputAnalysis and use PlotDetailedPalnels.BarGraph. The data handler and the "HarmonicsView" configuration stay as they are, so the bars, markers and distortion table are unchanged. This file's supported plot types and its plot-details check may still use the old harmonics plot type. I need to look, because a mismatch with BarGraph could hide the panel. A test should check the category and that the details panel opens as a bar graph.